The command parser in MyDrama.V1 is hard to read because of its string handling. Single-character splits and trims are written as verbose inline `new char[] { ... }` array literals spread over several lines. Whitespace trims pass `Array.Empty<char>()` explicitly. This noise hides the real parsing logic for lines, arguments, quoted nicknames and else-conditions. It also makes reviewing changes to that logic harder than it should be. The goal is to express these calls in ordinary, idiomatic C#. Parsing behaviour must stay exactly the same for every script.

Today `CommandParser.Parse` splits the script into lines, and `ParseArgs` splits argument text on commas. Both build a fresh one-element char array inline, which takes four lines per call. Whitespace trimming is written as `TrimStart(Array.Empty<char>())`, `TrimEnd(Array.Empty<char>())` and similar calls. Nickname unquoting and the else-condition expression call `Trim` with a one-element array holding the double-quote character. None of this is wrong, but it is noisy. In the else-condition spot the chained `.Trim(...).Trim()` spills over four lines and buries what the expression extraction is doing.

The need is readability, not a bug fix, so the rewrite must keep behaviour identical. `string.Split` and `Trim` take `params char[]`, so `Split('\n')`, `Split(',')` and `Trim('"')` are valid calls. Whether the runtime picks a single-char overload or wraps the argument in a params array, the split and trim results are the same. A parameterless `TrimStart()`, `TrimEnd()` or `Trim()` strips whitespace, exactly like passing an empty array. So every replacement is a drop-in. I prefer these direct forms over pulling the arrays into static readonly fields, which would add names for no gain. They also read like normal C#.

The edge cases to keep are the ones the quote handling relies on. In `ParseArgs` a part is trimmed at the start before the leading-quote check. The end-trimmed copy decides whether the closing quote is present, while the substring is taken from the untrimmed text up to the trimmed length. That only holds if `TrimEnd()` still removes whitespace, including '\r' from CRLF input, since lines are split on '\n' alone. Parameterless `TrimEnd()` treats '\r' as whitespace, just as the empty-array form did, so Windows line endings behave the same. Nickname parsing likewise relies on `TrimStart()` and `TrimEnd()` around the parentheses, and on `Trim('"')` removing quotes from both ends.

Nothing outside this file should need to change, because no signatures move. I only touch call expressions, and the surrounding control flow stays as it is. Other parsers in the project may share the same pattern, but that is separate work and probably worth a look later.

For tests, I would pin the current output before and after. Cases should cover scripts with '\n' and "\r\n" endings, and arguments with leading and trailing spaces. They should include quoted arguments that contain commas and so span several split parts, and an unterminated quote. Nicknames in parentheses should be covered with and without quotes, plus an else-condition whose expression is wrapped in quotes and padded with spaces. Each case should yield the same command list, argument strings and condition expressions as the existing parser.